When an order holds combination products, each component is resolved by its own product id alone. A component that appears in several combinations can therefore pick up another combination's template, which either throws a spurious template error or applies the wrong template. Each component must resolve against its own parent combination.

Inside the loop over a combination row's components (ndr), combinGoods is taken from ndGoods with a filter on Ptypeid only, then FirstOrDefault. ndGoods probably holds template rows for every combination in play. A component shared by two combinations has more than one matching row, and the first one wins no matter which combination r is. The check that follows then either passes, so the wrong combination's data gets used, or sees an empty CombinationProductID, so the "组合品模版信息错误" exception fires for r["PFullName"] even though its template is fine.

I'll add CombinationProductPtypeId = r["Ptypeid"] to the same Select filter, so the lookup is keyed by both parent and component. That's the narrowest fix, and the existing null and empty-ID check stays as the guard. I still need to confirm that ndGoods actually carries a CombinationProductPtypeId column filled for every row, or the filter would throw or match nothing. Ids containing quotes would break the filter string, as they already could. A test should use two combinations sharing one component with different templates and check that each resolves its own CombinationProductID.